The staff-member map action bar view, like several other custom controls, fails to build on .NET MAUI because of how its bindable properties declare their binding mode. The build should succeed, and PinImage and Title should still default to one-way binding.

Right now PinImageProperty and TitleProperty call BindableProperty.Create with a named argument `bindingMode:`. MAUI's Create has no parameter by that name; it is called `defaultBindingMode`, so the call does not compile. The unqualified `BindingMode` also probably clashes with another type of the same name in scope. I will switch to `defaultBindingMode:` and fully qualify the value as Microsoft.Maui.Controls.BindingMode.OneWay. The same fix goes into BadgeView, BadgedNavigationPage, SearchEntryView, ListInfoHint and the other controls so they all read alike.

I considered passing the mode positionally, as SearchEntryView already does for IsLoadingProperty. Here propertyChanged is named and comes earlier, and there is no defaultValue, so a positional argument would land in the wrong slot. A `using` alias would hide the ambiguity per file, and the full name is clearer. Neither property gets a default value, so Title still starts empty. A test should confirm both properties report OneWay as their default binding mode and that binding Title updates the view.